In the item deactivation loop, the stock check uses the locals dawtywstan and dtwtywstan. These names are hard to read and say nothing about what they hold, so the logic is harder to follow and maintain. Other forms with similar cryptic names get the same cleanup. I want these local variables to have clear, descriptive names. The behaviour of the deactivation check must stay exactly as it is.

For each selected row in dgvKH, the loop queries v_stan for that item's tw_id where st_stan <> 0 and fills a DataTable. If any rows come back, the item has stock. When exactly one row is selected, the user gets a message naming the symbol and the first row's st_mag, the connection is closed and the method returns. The adapter and table are named dawtywstan and dtwtywstan, which are unclear. I'm renaming them daStan and dtStan, the "da"/"dt" prefix pattern I'm using in the other forms (daGrupy/dtGrupy, daGtu/dtGtu). That keeps the naming consistent across the project instead of using a different style in each file.

This is a pure rename. The SQL text, the @twid parameter, the Rows.Count > 0 test, the message text and the early return all stay untouched. Everything hinges on every use being updated: the parameter binding, the Fill call, the count check and the Rows[0]["st_mag"] lookup in the message. A missed reference would either fail to compile or, if an old name were shadowed elsewhere, point at the wrong table. I should search the method for any other use of the old names further down. There is no behaviour to test beyond compiling. A quick manual check is enough: deactivate one item that has stock and confirm the same message still appears.